Several problems in the settings view model. Opening settings always turns "create directory structure for album" back on, discarding the user's choice. Changing the download speed limit can be ignored or misjudged because its no-change check does not compare against the stored value. "Restart application" only works when the working directory holds the executable. The update check can fail when the stored UI culture matches no supported language. Settings should persist as chosen, and restart and update checks should work reliably.

Today the constructor assigns IsCreateDirectoryStructureForAlbum = true through the property setter. That writes true into the stored user setting every time the view model is built, so a user who turned the option off finds it on again. I want the backing field loaded from _userSettings.IsCreateDirectoryStructureForAlbum directly, without going through the setter, so nothing is written at construction. In the LimitOfSpeedDownload setter, the early return compares the incoming value with _limitOfSpeedDownload. Whether that field is kept in step with the stored setting still needs a look, but the stored value is what counts. So the comparison should be against _userSettings.LimitOfSpeedDownload, and only a real change gets past it.

RestartApplicationCommandExecute takes only the file name from the entry assembly's CodeBase and passes it to Process.Start. That resolves relative to the current working directory, so a restart launched from elsewhere fails. Using Assembly.GetEntryAssembly().Location gives the full path. I'm keeping the existing null check on programName.

The update check builds its culture from CurrentLanguage.CultureName. CurrentLanguage probably ends up unset when the stored culture matches none of the supported languages. Reading _userSettings.Culture passes the chosen culture in the normal case and the stored one otherwise. Other files get related fixes: a volume of 0 now reaches the player, and search controllers are null-checked.

Tests should check three things. Building the view model leaves a false directory-structure setting false. Setting the speed limit to its stored value writes nothing, and a different value is written. CheckForUpdates receives the stored culture even when no supported language matches it.